Runs for the player's team are credited in two places: the score setter and the umpire's boundary handling. Each of these updates the team total and the striking batsman's runs by itself. They already differ in small ways and could drift further. Every scoring path should credit runs through one shared behaviour so totals and per-batsman figures stay consistent.

Today the score setter works out the difference from the old score and adds it to the static Total_Score_. It builds the striker's PlayerPrefs key from "Player" plus the Striker or NonStriker slot, chosen by B1_Indi_score. It then adds the runs to that key's "TS" entry and writes "BTscore". UnpireAnim_script's boundary branch repeats all of this by hand through Aiballfallset_reference. It also bumps the striker's "SS" or "FS" count. The duplication means a fix to either the key format or the order of writes has to be made twice.

I'll put the crediting into one public method on Ai_Ball_Fall_set and expose the striker key prefix as a property. The setter and the umpire code can then share both. The umpire script keeps its own four/six counter and "Its_6"/"Its_4" flag, built from the shared key, because those are boundary-specific. A test should check that one four credits "BTscore", the striker's "TS" and "FS" exactly once, with the striker chosen by B1_Indi_score.